In Four Views, and probably the other multi-view layouts, clicking into another view does not move the teal selection frame. The frame stays round the view that was selected before. Users cannot tell which view is active, so the frame should follow each click or entry into a view.

ViewPortLayoutManager already has an instance PlaceSelectionBorder(bool). It frames the selected view with the four border panels, cut to the render area, and hides the frame when only one view shows. Nothing calls it when the graphic window changes its selected present target, so the frame goes stale. The window subclass can hook OnSelectedPresentTargetSelected. The window holds mainForm but probably not the form's private layout state. So I'm adding a static PlaceSelectionBorder(AnimationDesignForm) that takes the form, null-checks the form, viewPortLayoutManager and graphicWindow, and passes show = isInMultyWindowDisplay && viewPorLayout != ViewPorLayout.One. That keeps the visibility rule in one place and stops the window from computing it.

The null guards matter because the override may fire while the form is still being built or has no manager yet. A test should start the designer and switch to Four Views. For each visible render target it should click, then assert that at least one selected panel is visible. Each visible panel should lie within the view's bounds inflated by 3 without overlapping the view.